The helper method called CreateFolder does not create anything: it only looks up the Microsoft id of the deepest folder in a path, or returns null. The name misleads callers such as the Graph example. Give it a name that says it looks up an id.

The helper's CreateFolder walks a path like "Inbox/Projects/2024" level by level. It keeps the id matched at each level and returns the id of the deepest folder, or null on error. The tests spell this out: a nested path gives the last folder's id, and a missing segment gives null. Nothing is created, yet the example program reads as if it makes "Inbox/Projects/2024" before listing its mail. I am renaming the method to FindFolderId. I prefer that to changing its behaviour to actually create missing folders, because the null-on-missing result is what the tests and callers rely on.

Because it is a plain rename, every caller has to follow. That means both calls in GraphExample, including the one after the token expires, and the tests for the nested path, the missing segment, the token refresh and the wrong secret. I still need to search the project for any other CreateFolder references. The same pass gives the other opaque helper names, like TwoFive and Five through Thirty, descriptive names. Behaviour stays the same, so the existing tests only need the new name.